Referring by name to a global defined by an earlier evaluation does not resolve properly, because that field may have no declaration in the current compilation. Such globals should be readable and assignable like any other field. The unqualified type path and the member check that reports diagnostic 844 also need to use the intended node types.

When a name is not found locally, the resolver looks it up in the cursor's globals and wraps the pair's first element, a CallbackHandle, in a ComponentBase. ComponentBase currently gets its type and FieldInfo only through its declaration (field.GetMemberType(), field.GetFieldInfo()). A global from an earlier evaluation may have no declaration here, so those calls probably have nothing to work with. I am giving ComponentBase a constructor that keeps the spec and falls back to spec.GetMemberType() and spec.GetInfo() when the declaration is null. The resolver then passes global.get_First() to it. I prefer this to inventing a declaration, because the runtime field already exists.

In the same resolver, the no-items branch returns a Rewriting.PassthroughNode for the type instead of TypeReferenceNode. NodeMatcher is qualified with its namespace, as the header parser does. The check that flags a member and sets completeMember tests Expressions2.ExpressionNode where it tested MethodGroup. Tests should load, store and assign a prior-evaluation global, for both the Ldsfld and Stsfld paths, and should check that a global with a declaration behaves as before.